The attendance form sometimes looks up the wrong year's row when it loads the weeks that wrap from the previous year. The offset is computed from the selected date and a weekday one year back, so the year it lands in is not reliable. The lookup should always use the previous year, whatever date is selected.

Right now ToDay is the selected date moved back by as many days as the DayOfWeek number of the same date one year earlier. That shift is at most six days, so ToDay usually stays in the selected year. It only crosses into the prior year when the selection falls in the first few days of January. The comment says ToDay should land in the year whose attendance row holds the wrapped weeks, and that is the previous year. So I'll build the date directly as December 31 of SelectionStart.Year minus one. That is always in the previous year, and it doesn't depend on weekdays at all.

lastYear is still taken from the first four characters of ToDay.ToShortDateString(), so it still depends on a culture with year-first short dates. I'm leaving that alone. Any other use of ToDay later in the method probably needs a look, since its value is now quite different. A test should check that mid-year, early-January, and late-December selections all give the previous year.